When a player with no VIP level opens the VIP level-up dialog, the dialog never names VIP1 as the level they can reach. Players at level 0 should see that they can advance to VIP1, the same way higher-level players see their next level.

NextVipLevel loads misc reference 6. Today it returns cur_level unchanged when that config is missing, when the level is 0 or below, or when the level is at or past misc.misc_conf.Length. For everyone else it returns the level plus one. That early return treats level 0 like a negative or invalid level, so a player with no VIP status gets 0 back instead of 1. The level-up text then has no VIP1 to show. The fix is to tighten the lower guard from "at or below 0" to "below 0", so only negative levels pass through. Level 0 then falls through to the normal plus-one path and returns 1.

The upper bound on misc_conf.Length and the null-config guard stay as they are. I'll also update the comment so it says a player with no VIP level reaches VIP1.

The UI test that buys VIP1 from level 0 should check that the level-up dialog's description contains "可升级为VIP1，" before the player clicks OK. That pins the level-0 case.